When an added paper is rejected, the managed wrapper only reports true or false. The native engine returns a code that names the first argument that failed validation: name, color, type, unit, weight, and so on. Callers cannot tell which field was wrong. Catalog loading also breaks on non-Windows systems because it splits paths on a hard-coded backslash. AddPaper should surface the engine's result code, with 0 meaning success. Catalog loading should find the companion .cat.atr and .def files on any platform.

The P/Invoke declaration for JSE_Interface_AddPaper and the public AddPaper wrapper both use bool. The native side probably returns an int, where zero means success and each nonzero value identifies the failing argument. Marshalling that as bool collapses every failure into one value. It also reads success (0) as false, which inverts the meaning. I'll change the extern and the public AddPaper to return int and pass the value straight through. That is a breaking signature change. Every caller that tested the bool needs a look and should compare against 0 instead.

The catalog-loading path finds the directory and base name with inFileName.LastIndexOf("\\"). It then builds fileNameAsrr and fileNameDef by joining with "\\". On Unix the paths contain '/', so LastIndexOf returns -1 and the Remove calls misbehave. I'll use System.IO.Path.DirectorySeparatorChar for both the search and the joins. Path.GetDirectoryName/Combine would be tidier, but the existing Remove logic works once the separator is right, and this keeps the edit small. An edge case remains: a bare filename with no separator still yields -1. That was true before as well, and test callers pass full temp paths.

Tests should pin each rejection to its code, 1 through 8. Name checks include empty, 32 characters long, or duplicating "Letter". Then come bad color, type, unit, zero weight, and out-of-range trailing flags. The media count must stay 1 after every rejection. Valid additions should return 0. A save-then-load round trip in a temp directory should exercise the separator fix.